The bowler script carries some small bits of clutter that make it harder to read. There is a stray double semicolon after resetting goodBallsThrown. The animation clip index for the run-up wraps an integer sum in a redundant int cast. Tidy these up without changing how bowling animations or the per-over reset behave. This is part of a wider readability cleanup across the game scripts.

In the over-change reset, BowlerObject.goodBallsThrown is set to zero with a trailing empty statement. In the run-up setup, animation_Parent.clip picks from animationClip using 12 or 11 plus a ternary on isLeftSideBowler that gives 0 or 2, and the whole sum is cast to int. Both operands are already int literals, so the cast does nothing. The result is index 12 or 14 for spin bowlers and 11 or 13 otherwise. I am dropping the extra semicolon and the cast. This is purely cosmetic, and the chosen clips stay exactly the same.

The same kind of tidying goes on in other scripts. BallScript loses redundant float and enum round-trip casts, and its misnamed "angle" variables become distances. Fielder drops unused locals. GameManager gets clearer names than parts/parts2 and KVP. Nothing here calls for a new test. It's enough to confirm the project still compiles and that left- and right-side spin and pace run-ups still play the same clips as before.